An IO table edit row keeps acting after its form is closed: its refresh timer keeps ticking, and it still reacts to login events. A row created while someone is already signed in ignores that user's authority until the next login. Clicking the row's IO button when its name is not in the status dictionary throws, while the timer quietly skips that case. Rows should stop on disposal, respect the current user at creation, and tolerate unknown names.

The constructor creates timer1 with a plain new Timer(), so nothing ties it to the control's lifetime. Dispose(bool) only disposes the components container, so a disposed row's timer probably keeps firing Timer1_Tick1 and updating the button. I want to create the timer with the components container instead of adding a separate Stop or Dispose call. Then the designer's existing Dispose path tears it down with everything else. This depends on components being non-null at that point, which InitializeComponent probably takes care of. I still need to check that.

The row subscribes to UserController.Instance.Login on a shared singleton and never unsubscribes when it is disposed. The remove-then-add pattern only stops duplicate subscriptions. It does not stop a disposed row from being kept alive and toggled. So Dispose in the designer half has to remove the handler. Separately, SetControlsEnable runs only from login events, so a row built after sign-in starts in whatever state the designer gives it. Applying CurrentUser.Auth in the constructor, when CurrentUser is not null, fixes that, and the summary comment should say so.

In the button handler, indexing the result of getIOstatusDic by IONotesP throws for an unknown name. I'll fetch the dictionary once, return if ContainsKey fails, and index it otherwise, the same as the timer. Tests should check four things. A disposed row no longer turns red. A later login leaves the disposed row's textbox unchanged. A fresh row under OPERATOR starts disabled. Clicking with an unknown name does not throw and leaves that IO alone.